The save test assembles its own HUD object by hand, creating a ScoreAndHealthCtrl and its Text and RectTransform fields directly. It therefore never covers the controller as it exists in a real level. Saving and loading progress should be tested from an actually loaded level, set up the way the game itself sets it up, so the test catches real wiring mistakes.

Right now SaveTests has a static helper, LevelScoreAndHealth. It makes an inactive "hud" GameObject, attaches ScoreAndHealthCtrl, fills in healthProgress, coins, life, score and player with throwaway objects, sets currentLevel to 1 and then activates it. That duplicates scene setup the game owns, and it can pass even if the real scene's wiring is broken. The scene builders now register build indices, and EngineTest is getting a helper that starts at the menu and then loads a chosen index. So I can drop my own helper and open build index 2, which is the first level, then take ScoreAndHealthCtrl.instance. I rely on the singleton rather than searching for the object. It is probably created at the menu and kept across loads.

Once the helper is gone, the System, UnityEngine and UnityEngine.UI usings are no longer used, so they go too. The rest of the test body stays the same: UpdateScore(450), UpdateLife(4), updateHealth(20), followed by the save and encryption checks. What the test should pin down is that these values, set in a loaded level, are written encrypted and load back.